The request-message builders have three defects. Passing a null request object to any of the three builders that check mandatory fields crashes instead of returning a result whose StatusDesc reads "Mandatory fields are missing". The message built around line 174 takes its transaction amount from the response object rather than the request being sent. And the SKU request message (generateTrnReqMsgWithSKU) joins the trailing "NA" field straight onto the first product entry with no "|" between them, so the product list cannot be parsed. Each builder should report missing input cleanly and produce correctly formed messages from the request's own data.

Three of the request builders begin with one long guard. It tests each mandatory field of reqMsgDTO for null or empty: TrnAmt, MeTransReqType, Enckey, and in each method a few more, such as ResponseUrl and TrnCurrency, or PayTypeCode. When the guard trips, the method sets reqMsgDTO.StatusDesc to "Mandatory fields are missing" and returns the object. The start of the condition probably includes a `reqMsgDTO == null` test that short-circuits. If it does, a null argument enters the branch, and the StatusDesc assignment then dereferences null. So the one check that should handle "no input at all" throws a NullReferenceException instead.

The smallest fix is to make sure there is an object to write into before the assignment. In each of the three branches I replace a null reqMsgDTO with a fresh ReqMsgDTO (`reqMsgDTO ?? new ReqMsgDTO()`) and then set StatusDesc as before. I could throw ArgumentNullException instead, but callers already read StatusDesc to learn why a message failed, so returning an object keeps the contract the same. Non-null inputs are untouched, because the coalesce leaves them as they are. I need to apply it in all three guarded methods, not only the first, since they share the same pattern.

The second defect is in the StringBuilder near line 174. It builds Mid|OrderId|PgMeTrnRefNo|amount|AddField1… and pulls the amount from resMsgDTO.TrnAmt while every other field comes from reqMsgDTO. That looks like a slip. At best it mixes a response value into an outgoing request. If resMsgDTO is not populated at that point, which is probably the case, it either appends an empty value or throws. I still need to check how resMsgDTO is declared in that method. Whatever it is, the amount belongs to the request, so I switch the one reference to reqMsgDTO.TrnAmt and leave the rest of the field order alone.

The third defect is in the SKU builder. The header ends with ShippingCharges|TaxAmount|GrossTrnAmt followed by "|NA". The loop over ProductDTOS then appends each product as code#manufacturer#qty#rate#total with a "~" terminator. With no separator after "NA", the first product fuses onto that field, giving "NAP1#…". I could prepend "|" to the product section inside the loop, but the loop emits one entry per product and should only carry the "~" terminators. Appending the separator once, making the literal "|NA|", puts the boundary in the header where it belongs. I should still look at whether the ProductDTOS-empty path ("Product details are missing.") runs before this, so the trailing pipe never ends up on a message with no products.

Nothing else in the message layout changes. The encryption and the fields before the changed spots are built exactly as before. Any consumer that parsed the old fused SKU format would have been broken anyway, so I don't expect to need compatibility handling.

For tests, the existing SKU case should assert that the decrypted ReqMsg ends with "|NA|P1#Maker#2#50#100~" rather than the fused form. I'd add cases that pass null to each of the three guarded builders and expect a non-null result with StatusDesc "Mandatory fields are missing". For the line-174 builder, a test should set TrnAmt on the request, leave the response empty, and check that the amount appears in the built string.